The CN workspace count label currently reads "List of parts Pending:" followed by the number. That is misleading, because the number is the count of pending change notices, not parts. The label should say it is the total of pending CNs so users read the figure correctly.

Right now both branches that fill grdDCN from oDSCNWorkspace set lblCNCount.Text to "List of parts Pending: " plus iTotalCN. In the first branch iTotalCN is assigned from the row count of oDSCNWorkspace.Tables[0], so the figure counts change notices. The wording looks like it came from a parts screen, and it tells the user the wrong thing. I'm changing the prefix to "Total CN Pending: " in both places. The count, the null check on lblCNCount and the grid binding stay as they are.

Both assignments have to change together. If I fix only one, the label would switch wording depending on which branch runs. It would be cleaner to pull the text into one helper. But the change is tiny, and other files touch the same screen, so I'm keeping it inline. I still need to check whether any other code or resource sets lblCNCount with the old wording. A test should confirm that the label reads "Total CN Pending: N" after binding in either branch.